The registration autofunction settings have no way to set the size of the reference image that tiles are registered to. Users want to choose that resolution, with a sensible default, so that registration can trade detail against speed. The setting must also carry over when settings are copied.

The settings class today holds the prefix, the HFWs to try (HFWsToUse) and the robustness-over-speed flag, and CopyFrom transfers each of these from another settings object. Nothing in it describes the scan resolution of the reference image, so whatever uses these settings probably has that size fixed somewhere else. The interface for these settings now declares a Resolution property of type Rendario.Applications.SAL.ScanResolution, so the concrete class has to implement it.

I'll add a Resolution auto-property that defaults to a new ScanResolution(512, 512), so existing callers keep a working square reference size. CopyFrom has to assign it too, or copied settings would quietly keep the default. If ScanResolution turns out to be a mutable reference type, a plain assignment shares the object between the two settings, and that still needs a look. Serialization of the settings and the code that captures the reference image probably need updating to honour the value. A test should check the 512×512 default and that CopyFrom carries a non-default resolution across.